The device-type selection list is supposed to hide the "No Check Device" placeholder, since it is not a real device type. At the moment the placeholder can still be offered as a choice, and a different entry can be hidden instead. Only real device types should be listed.

GetListAddedDevices keeps every configured DeviceType except those whose DeviceTypeNumber is Groups.Add, and its summary calls the dropped item the ALL entry. The entry that is not a real device is the "No Check Device" one, whose group is NoValue. So the filter tests the wrong group. I'll compare against Groups.NoValue and rewrite that summary. Any entry in group Add will then be kept, not silently dropped.

In the manual-add handler, the comment on the two-entry shortcut also guesses that one entry is "presumably ALL". I'll change it to name the "No Check Device" entry, so it matches the filter. The code there still uses DeviceNameList.Last() when the list has exactly two entries. That only works if the placeholder comes first, which probably holds but still needs a check against the config. A test should show that the placeholder is missing from the filtered list and that an Add-group entry stays in it with CheckThisTypeCommand set.